When a character has no sprite resource and is drawn with the fallback body shape, its body colour is the wrong way round: odd values of p give pink and even values give blue. The colours should be swapped so placeholder characters show the intended colour for each kind.

In this draw routine, if r is null or empty, or the call to a(...) returns false, the code draws a placeholder figure. That is a rounded-rect body and an arc head, bobbed up by one pixel while walking. The body colour comes from (p & 1). Today an odd p selects 0xE05A8A (pink) and an even p selects 0x3A6FD8 (blue), which is the reverse of what is wanted. Placeholder characters therefore come out in the opposite colour to their sprite-backed look.

The fix is to swap the two colour constants in the ternary. I am not inverting the test on p, because the bit check itself is correct and only the mapping is wrong. The skin colour 0xF2C9A0, the shape geometry and the bob stay the same. A test should draw the fallback with an even p and check that the body fill is pink, then with an odd p and check that it is blue.